Across the library, Gregorian dates are written as the fully qualified System.DateTime even though the System namespace is already available in these files, and the WinForms host does the same with System.Drawing.Rectangle. The long form clutters signatures and XML-documented members, makes the public surface harder to read, and sits unevenly beside neighbouring types such as TimeSpan and IEquatable that are written short. I want the shorter names used consistently, with no change to behaviour or to the public API's meaning.

Right now the holiday code spells out System.DateTime everywhere it touches a Gregorian date: the internal Holiday constructor, the Start, End and EveningBefore properties, Covers and DayNumber, and every public entry point on HolidayCalendar (GetHolidays, GetHolidaysOn, GetHolidaysBeginningAtSunset, GetUpcoming, FindNext), plus the private HijriYearOf and the local start variable in the loop that builds holidays. The same pattern shows up in HijriEngine's ToFixed and FromFixedToDateTime and in HijriDate's Today, FromDateTime and ToDateTime. None of it is needed for correctness; it is noise.

The reason it is safe to drop the qualifier is that System is already in scope. The HijriEngine file uses TimeSpan unqualified and HijriDate implements IEquatable and IComparable unqualified, so those files clearly import System. In the holiday file, List and the LINQ Where call are used without qualification, which suggests implicit usings or explicit using directives are in place; I still want to confirm that System itself is covered there before relying on it. The WinForms Program already uses FormWindowState unqualified, and Rectangle should resolve through the usual WinForms imports of System.Drawing, though that is worth a quick check too.

I am choosing the short name rather than adding a using alias or leaving a mix of forms. An alias would be another indirection for readers, and a mix is exactly the inconsistency I want gone. Since System.DateTime and DateTime are the same type, the compiled signatures of the public methods do not change, so callers and any binary consumers see nothing different.

The one real risk is name resolution. If anything in the project's own namespaces declares a type called DateTime, or if one of these classes has a member named DateTime, an unqualified reference inside that scope would bind to the wrong thing or fail to compile. That might well be why the qualifier was written out in the first place, so I need to search the project for such a declaration before changing anything. In Holiday and HolidayCalendar I see no member with that name, but the project-wide search still has to happen. The target-typed new in FromFixedToDateTime keeps working because the return type is still the same DateTime. Similarly for Rectangle, I should make sure no other Rectangle type from an imported namespace makes the short name ambiguous.

What else has to change is just the matching spots in the neighbouring files so the whole codebase reads the same way: HijriEngine, HijriDate and the WinForms Program. XML doc comments refer to members through cref and do not name System.DateTime directly, so they need no edits, but I will glance for any cref that does spell the full name and decide whether to shorten it as well.

For testing there is no new behaviour to pin down. The meaningful check is that the solution compiles without new warnings or ambiguity errors and that the existing tests for holiday lookup, Covers and DayNumber, sunset beginnings, upcoming holidays and Hijri conversion all pass unchanged. If there is an API-surface or public-signature snapshot test, it should show no difference, which is the strongest confirmation that this is purely cosmetic.